The main window only satisfies the host's own window contract. The framework's plug-in loader hands the main window to a plug-in through the framework's MDI form interface, and the main window does not implement that interface. So a plug-in such as the tank monitor cannot dock its panels, merge its ribbon or status bar, set the caption, or bind its commands to ribbon items. The main window should serve both interfaces, with the same behaviour through either one, including calls that come from a worker thread, so that plug-ins loaded by the framework work inside this host.

FMMain implements Contracts.Main.IMDIForm and has public members for that contract. The dock members are existBottomDockControl, showBottomDockControl, the remove methods for each side, and overloads of the add methods that take a caption. The ribbon and status bar members are addRibbonMergeContainer, removeMergeContainer, addStatusBarContainer and removeStatusBarContainer. Most of them check InvokeRequired and marshal onto the UI thread with Me.Invoke. existBottomDockControl converts the marshalled Object back with CBool. The framework's DalnoLix.IMDIForm asks for almost the same members. Because FMMain does not implement it, the plug-in loader has nothing it can pass to a plug-in.

Where the two contracts share a signature, I add DalnoLix.IMDIForm to the Implements clause of the existing method, next to the Contracts one. VB lets one method implement members of several interfaces. Both contracts then run the same code with the same thread handling, and I avoid writing a second copy of the dock, merge and status bar logic that could drift from the first. I considered an adapter class that wraps FMMain. I decided against it because the loader hands over the window itself, and an adapter would also need to reach the designer fields.

Five members do not line up. The framework names its dock adders without a caption, so addLeftDockControl, addRightDockControl and addBottomDockControl take only the control. The caption then comes from the control's Tag, and the bottom one also passes False for the other flag to the existing overload. I make these Private, so FMMain's own callers still see only the captioned public overloads and the interface is the only way in to the single-argument forms. Each one delegates to the existing overload, which already handles marshalling. The bottom adder returns early on Nothing before it reads Tag. A control with no Tag probably ends up with an empty or missing caption, and it would be worth checking what the overloads do with that.

setCaptionText has no counterpart yet. It writes to xLabCaption.Text, and it marshals through Invoke when it is called off the UI thread, like the rest of the file. bindingCommand is the other new member. It attaches a DevComponents Command to the ribbon item whose Name matches pControlName. I route it through the existing callRibbonAction helper. That way the ribbon is walked the same way the rest of the form walks it, including merged containers. Probably I just need to confirm what its final Boolean argument means for the search. The callback returns DoNothing for a null item or a name mismatch, and Success after it sets pItem.Command. The whole call goes through Invoke first when InvokeRequired is set, because Command assignment touches UI items.

I also need to check that DalnoLix.IMDIForm has no other members. If it does, the class will not compile until they are covered, and the compiler will show me any gap. The plug-in side presumably casts the host to the framework interface, so the tank monitor's own main form and module code may need matching changes, but those belong to the plug-in.

A test should load a plug-in through the framework loader and check that the main window arrives as a DalnoLix.IMDIForm. It should then call each member through that interface: docking a control left, right and bottom with its Tag shown as the caption, existBottomDockControl and showBottomDockControl agreeing with that, setCaptionText changing the caption label, and bindingCommand setting Command only on the item with that name. It should also make one of these calls from a worker thread to prove the marshalling. Removing a bottom control should dispose it, as the existing comment says.